Saving number selections sometimes goes wrong. Save runs on a background task, and the user can still toggle numbers on the UI thread while it runs. The shared collection of pending changes can then be modified while it is being iterated, and the save fails with no trace. The intended result: saves and toggles no longer interfere with each other, and any failure in the background save gets logged.

The save is launched with Task.Factory.StartNew(Save). The continuation runs on the UI synchronization context, logs "Closing Numbers Progressbar...", and raises the work-ended event. It never looks at t.IsFaulted, so an exception thrown inside Save is swallowed. Save itself loops over dirtyNumbers when IsDirty is true and then calls ClearChanges. Meanwhile the toggle handler on the UI thread can Remove from or Add to dirtyNumbers at the same moment. That is a classic "collection was modified" race, or silent corruption. First I add a check for t.IsFaulted in the continuation and pass t.Exception to SiAuto.Main.LogException. The progress bar still closes and the work-ended event is still raised whether the save fails or not.

For the race, I take a lock on dirtyNumbers itself, since it is the shared state. That lock goes around the whole foreach plus ClearChanges in Save, around the Remove/Add toggle, and around the Clear in ClearChanges. ClearChanges is reached from inside Save while the lock is already held. Monitor is reentrant, so the nested lock on the same thread does not deadlock. TriggerChange stays outside the lock in both the toggle and ClearChanges.

One cost: while a save is running, a toggle on the UI thread blocks until the save finishes. That is acceptable, and much better than a crash. I should probably check whether anything else touches dirtyNumbers, for example IsDirty. A test should toggle numbers concurrently with Save and assert that there are no exceptions and the final state is consistent. It should also make Save throw and assert that the exception is logged and the work-ended event still fires.